The two shared enums used by the voting processor have grown duplicate members. AuthorityRegistrationType has upper-case or alternate spellings (Assigned, CHAIRMAN, NONE, USER, Vote, VoteDelegateBadge) next to the real registration types. LedBlink has extra blink names (BlinkFast, Normal, OnOff, StopBlink) next to the real modes. Different parts of the code pick different spellings for the same idea. An entry written with one member can then be missed by a filter that checks another. Each meaning should have exactly one member, and every use should refer to it. The processors should keep their behaviour.

In this processor, the badge-delegate authority entries are built with Type set to AuthorityRegistrationType.VoteDelegateBadge. There are two of these: one with an authorized user and meeting delegate, one without. Three places then leave those entries out when authorities move with a user: the GetAuthoritiesByDelegateTo filter, the loop that moves a badge user's held authorities to the new unit, and the listed copy of AllJoinVotingUserInfo that re-points a delegate's proxies. On the LED side, every ResetUnitVotePanel call for a unit that has no user passes VoteButtonState.Off, LedBlink.OnOff and LedBlink.Off. Elsewhere, though, the same concepts are called PreRegistrationViaAuthorityBadge, VoteDuplication, CharimanRegistration, Blink and Fast.

The root problem is that each meaning has several names. The sibling processors already show the cost. One of them builds seat authorities as Assigned and filters VoteAuthority.Type against Assigned. The badge flow here uses VoteDelegateBadge for what is really a pre-registration through an authority badge. Nothing ties these aliases together, so matching depends on every author picking the same spelling.

I am removing the aliases from the shared enums and mapping every use to the surviving member. In this file, VoteDelegateBadge becomes PreRegistrationViaAuthorityBadge, both where the entry is created and in all three exclusion filters, so they stay consistent. LedBlink.OnOff becomes LedBlink.Blink in every ResetUnitVotePanel call, matching the login processor's switch blink. I could keep the old names as obsolete members or give them equal numeric values. I'm not doing that, because the aliases would survive and keep being used. Deleting them makes the compiler list every place I have to touch.

The numeric values need care. Only VoteDuplication, PreRegistration and PreRegistrationViaAuthorityBadge have explicit numbers, so CharimanRegistration, GuestsRegistration and MEETINGDELEGATE move down once Assigned and CHAIRMAN are gone. If any of them is stored, serialized or compared with server data as an integer, that still needs a look. In LedBlink, Blink comes right after Fast = 4 and the removed names come after it, so Blink's value stays the same. The other members keep theirs too, and how the panel hardware reads these values should be checked.

There is one behaviour change to watch. Another processor now tags seat-assigned authorities as PreRegistrationViaAuthorityBadge rather than Assigned. That means the exclusion filters here, which skip that type, will also skip those seat entries when a delegate or badge user changes unit. That is probably intended, since those entries are tied to a seat and not to a person. Still, I should check whether any of them carry an AuthorizedUserId that matches a moving user. The checks for chairman and representative proxies elsewhere move to CharimanRegistration and VoteDuplication. Any code that still builds entries with the removed names will simply fail to compile, and the files not covered here have to be fixed the same way.

Tests should check that the badge-authority entry created here has exactly the type the three filters exclude, so it stays on its own unit when the delegate moves. They should also check that a delegate's other proxies still follow them to the new unit. On the LED side, resetting a unit with no user should send Off buttons, Blink for the first LED and Off for the second, with the update flag set to true. Finally, a quick assertion on the enum member lists would stop the aliases from coming back.